When a saved run is resumed, room sequences already drawn for the rooms ahead can be offered again. A drawn sequence should be remembered as part of the saved run, so that a resumed game never repeats a sequence the player has already been given.

SetUpcomingRoomsFromRandomSequence picks a random LevelCreatorRoomSequence from roomSequences and removes it from the list, then queues its rooms. That removal only lives in memory. Anything that survives a restart has to sit in hero.ui.gameInfo, and roomSequencesCompleted there looks like the place for it. Since nothing records the draw, a resumed run probably rebuilds roomSequences in full and can hand out the same sequence again. I'll add the sequence's gameObject name to gameInfo.roomSequencesCompleted right where it is removed. A name is stable across a reload, and an object reference isn't. The forest-room fallback draws no sequence, so it records nothing.

The load path still needs a look. It has to remove the recorded names from roomSequences when the game resumes, and the save has to include the list. A test should walk through four right passages and check that exactly one name is recorded and is gone from roomSequences. After GameStart.Restart, the list should be unchanged and the sequence should still be excluded.